The till window no longer lines up with the shared definitions of cashier rights and key commands. It still refers to old names for the sales, return and no-sale drawer rights, and to old names for the page, paging and macro key commands, so it falls out of step with the cashier editor and the other windows. These must agree, or a right granted in the cashier editor may not match what the till checks. Also, the no-sale drawer journal entry stores "ohne Verkauf" as a receipt number, which misleads anyone reading the journal.

In the till window's key-command dispatch, the switch on `befehl.Art` still uses `Gruppe`, `Blaettern`, `BlaetternZurueck` and `AbSchluessel`. The right checks still use `Recht.Kassieren`, `Recht.Rueckgabe` and `Recht.Schublade`. The cashier editor now lists `Verkaufen`, `Retoure` and `SchubladeOhneVerkauf` with the texts "Verkaufen", "Rückgabe" and "Schublade ohne Verkauf öffnen". The search-field and main windows are moving to the same set. So this window is the odd one out, and it probably does not even compile against the current `Recht` and `BefehlArt` enums.

I am mapping each old name to the member with the same meaning. Selling is `Verkaufen`. Return mode is `Retoure`, which matches the "Rückgabe" label. Opening the drawer without a sale is `SchubladeOhneVerkauf`. A page is `Seite`, forward and back paging become `EbeneVor` and `EbeneZurueck`, and the list of following article numbers becomes `Makro`. The behaviour stays the same. Paging still calls `SeiteZeigen(_seite)` first when `_ansicht` is not the page view, and then `Blaettern(1)` or `Blaettern(-1)`. The drawer still checks the right first, then writes the journal, then opens. I would rather not keep aliases for the old names. Two spellings for one right is exactly how the editor and the till drift apart. While I am in the drawer case, the `SchubladeGeoeffnet` journal payload gets its key changed from `Vorgangsnummer` to `Grund`, because "ohne Verkauf" is a reason, not a transaction number.

Other places still need a look. Anything that reads `SchubladeGeoeffnet` entries and expects `Vorgangsnummer`, such as exports or reports, probably has to change too. Stored cashier rights and key layouts have to map to the same enum values, or existing data will load with the wrong rights or commands. Tests should check four things. A cashier with only `Verkaufen` can book. Return mode also requires `Retoure`. The no-sale drawer is refused without `SchubladeOhneVerkauf`, and when allowed it journals `Grund`. Paging from list view returns to the page before it pages.